Some menu tests in MenuTests check things in a way that hides real behaviour. The new-bat popup test restarts the engine between checks, so it never shows whether the store script reacts when coins change while the scene is running, or when the script is disabled and enabled again. The shadow/outline test reads components directly instead of going through the scene's "show" output that people debug with. The sign-in test only checks the text once, at start. I want these tests to show that each script reacts again every time it is enabled, and that "show" reports shadow and outline distances.

Right now the popup test sets coinBalance above DynamicStoreConstants.bat2Coins before Start, checks that batUnlockPopup is active, then calls Engine.Quit and starts over twice: once to check that the popup stays hidden after newBatPopupSeen, and once with Bat4Status set to 1. Each phase is a fresh scene, so the test only covers startup. I plan to start with coinBalance at 0 and assert the popup is hidden. Then I change the balance through the scene's "set" command and toggle StoreUnlockTestScript.enabled off and on, which drives the enable path the way a running game would. I keep one reference to the popup object for the whole test, so all the assertions look at the same object and not at a new one made by a restart.

The edge cases follow the original phases. After the popup has shown once, I hide it by hand and re-enable the script; it must stay hidden because the seen flag is now set. Then I clear newBatPopupSeen and set Bat4Status to 1 through "set" and re-enable again; owning a bat should keep the popup hidden. I reset Bat4Status to 0 right after the run, before the assert, as the old code did, so a failed assert does not leave it set for other tests.

For ShadowAndOutline I want the check to go through "show". That means Show in Scene has to print each Shadow-type component with its type name and effectDistance. Outline derives from Shadow, so GetComponents<Shadow> returns both, and the expected line becomes "ShadowOutline: shown Shadow (-1.0, -3.0) Outline (0.4, -1.1)". That also fixes the component order, which the test now pins down.

The sign-in test gets renamed to say the text updates on every enable. It asserts the literal "You get 100 coins…" at start, sets signInBonus to 250, toggles the script, and expects 250. I restore signInBonus to 100 before the second assert for the same reason as Bat4Status. Hard-coding 100 assumes that is the default, which is probably worth confirming. Scene's argument checking also changes: a table of required argument counts per command replaces catching IndexOutOfRangeException. With that catch gone, an index error thrown inside a command handler now falls through to the generic Exception handler instead of being reported as missing arguments.